In the connect and disconnect button handlers, calls to Connected, Disconnect and Connect on IdTCPClient1 are wrapped in explicit casts to Indy base classes. This clutters the code and hides which object is used. Please make the calls read plainly, with behaviour unchanged.

Button2Click casts IdTCPClient1 to IdTCPConnection.TIdTCPConnection before calling Connected() and Disconnect(). Button1Click casts it to IdTCPClient.TIdTCPClientCustom before Connect(). The rest of the code already reaches members such as Host and Port straight off IdTCPClient1, so the casts stand out. If the field's type inherits those methods from the base classes, the casts add nothing, and I can call them directly on IdTCPClient1. I want to check the declared type of IdTCPClient1 to be sure Connected, Disconnect and Connect resolve to the same members without the cast. If a derived class hid one of them with `new`, dropping the cast would bind to a different method, so this is worth confirming first.

Nothing else in the handlers changes. The StrToInt failure path still skips Connect after Host is set. A second click on Button2 still logs nothing. A test should check that connecting logs the "Ustanowiono" line and disconnecting logs "Rozlaczono" with the same host as before.